The Heat game table module registers only the table's features provider and the slot machine module, so the table controller, the table model and the corner features' model cannot be resolved for this game. Heat's table should be resolvable with these registrations, and the models should be shared across each session.

Right now HeatGameTableModule.Load registers HeatGameTableFeaturesProvider as IGameTableFeaturesProvider and pulls in SlotMachineModule, and nothing else. The table controller and model, and HeatInGameFeaturesModel, are not registered here, so resolving the table probably fails for Heat. I want each table to get its own GameTableController through IGameTableController. GameTableModel should be registered as itself and as IGameTableModel with one instance per lifetime scope. That way the controller, views and features that ask for either form get the same object. HeatInGameFeaturesModel also gets one instance per lifetime scope, because the corner features share it.

I keep ExternallyOwned on all of them to match the existing registrations, so Autofac does not dispose them. It still needs a look whether another module already registers the lorvinor controller or model, since a second registration would win silently. A test should resolve two IGameTableController instances and check they differ. It should also check that GameTableModel and IGameTableModel resolve to the same instance within a scope, and that HeatInGameFeaturesModel is the same instance within one scope and a different one across scopes.